When the car/portfolio report (rfatcarf) is submitted to run in the background and fails, for example on a database that lacks the sites table, the exception escapes on the thread-pool thread and takes the whole program down. A failed background run should be recorded in the event log and the program should keep running. A test should cover this.

Today the submitted run enters through executePrivateCatch, the thread-pool entry point. Its catch block writes the exception to the event log with GXUtil.SaveToEventLog and then rethrows it. On a pool thread no caller is waiting to catch that rethrow. An unhandled exception on a pool thread probably ends the process, so one bad background report kills the application. The code already logs the error, so the fix is to stop rethrowing and let the catch end there. I also correct the summary comment so it no longer says exceptions "propagate." Wrapping the submit call at the call site would not help, because the failure happens later on another thread. Catching at the entry point is the only place that sees it. The synchronous execute path is separate, and it should probably keep surfacing errors to its caller. That needs a look.

For the test I use the existing Screen/Database fixture and drop the dest table so the query fails. Then I call executeSubmit on rfatcarf with a plausible set of ref parameters. Screen.ErrorLogOf captures the event log, which goes to standard error here, and waits for the "no such table: dest" text. The test pins two things: the message reaches the log, and the test process survives.